Job 52 (016) has no automated check. This job covers two-way synchronisation between the device's address book and the PC address book, which plays the part of Outlook. The suite tests the address book block on its own, but nothing runs the sync block the way the block manager starts it. Nothing confirms that a first sync copies each side's new contacts to the other side. Nothing confirms that a contact edited on both sides goes through the conflict dialogs, keeps the device's version, and writes that version back to Outlook. A regression in either path would go unnoticed. I need an end-to-end test for this scenario.

The test class already has helpers for driving the address book block. In the test, `onDevice` seeds a contact on the device, `start` brings up the block, and `open(1)` returns the grid view. There is also an `answer<T>` helper that queues a reply to a modal form, and a `dialogs` collection that records which forms appeared. So far those helpers only exercise the block itself. The sync block, `cAddressBookSyncUIBlock`, is never loaded, so job 52 has no coverage.

The sync block depends on a lot. It needs the device's communication library, the address book block, the block manager, a log, a text manager and a configuration API. I will create it by reflection from the assembly that holds `FormSkin`, call `SetDevice`, hand it each interface through `SetRequestedInterface`, and then call `Start`. That is probably the same sequence the manager uses. I could instead reach into the sync engine directly, but that skips the wiring this job is supposed to check. For the log and text manager I'll use `cBlocksDouble` stubs. The text manager stub returns a real `TextEngine` for `get_TextEngine`. The configuration stub is backed by a settings dictionary: `SetParameter` writes to it, and `GetParameter` reads from it, falling back to `nameOrder`. With that backing I can watch `FIRSTSYNC` flip to false to know the first sync has finished, instead of sleeping for a guessed amount of time. The settings use "AskUser" for the conflict priority, which forces the conflict forms to appear, and turn off periodical sync so no timer fires a second run.

On the PC side I'll use the real Redemption wrapper. The sync probably chooses its client from the default-mail registry value, so I set that to "Microsoft Outlook" first. I then empty the active folder, because stale contacts from an earlier run would break the count and lookup assertions. Next I add Bob Smith to Outlook and Anna Novak to the device. After the first sync, Anna's mobile should appear in Outlook and Smith should appear in the device book. Both synchronisations run asynchronously, so the test pumps `Application.DoEvents` in bounded loops: 30 seconds for each sync wait and 20 seconds for the grid to show both rows.

For the conflict, I focus Anna's row, queue an answer on `ContactForm` that changes her mobile, and press the ribbon's `bt_Edit` button. That edits the device copy through the real UI. I then change her mobile in Outlook to a different number through `ChangePhoneBookItem`. Before the second sync I queue an answer on `ConflictResolveForm`, which itself queues an answer on `ConflictDataForm` that changes nothing. Doing nothing there should mean the device's version is kept.

The assertions should pin down three things. Outlook's mobile for Anna ends up as the device's number, +420111000. The recorded dialog count is exactly three: the contact form plus the two conflict forms. A count of three shows the conflict went through the forms and was not resolved silently. Finally, `sync.Stop` must run so the block's background work does not leak into other tests.

The `mobile` lookup uses `Single` on the CELL number, which also guards against the sync appending a duplicate number instead of replacing the old one. The polling loop for the second sync ends as soon as the number matches. If the sync never writes it, the loop times out and the equality assertion reports the wrong number. Only this test file changes; the production code stays untouched.